The vaccine form on the client has a text box for the vaccine's mnemonic code. The vaccine entity has no attribute for that value, so the form cannot bind, read or save it. The entity should expose the mnemonic code as a string, the same way it already exposes the name.

Today the vaccine entity in AKUZ.Entities ends with the Name attribute. That region has the aName constant, a typed StringField accessor over Fields, and the siaName StepString for expressions. There is nothing for a mnemonic code, yet the vaccine form uses one. I am filling the same kind of gap on several other entities: Code on the staff data, StudyGroup on the sports examination, Ksg on the bed structure. So I follow their pattern. I add a separate region for "attributes the client forms use (w3)" containing aMnemoCode = "MnemoCode", a MnemoCode StringField property and siaMnemoCode.

Keeping it in its own region, and not folding it into the existing attribute region, keeps these form-driven additions grouped and consistent across the entities. The string "MnemoCode" has to match the attribute name in the object description and in storage. That mapping, and the form binding itself, still need a look. A test should load a vaccine, set MnemoCode, save it and read the same text back, and also check that a query filtering on siaMnemoCode works.